Several test files pull the HTTP client out of Web by reflecting on a private field named "client". That breaks quietly if the field is renamed, and it hides a real need. Tests that post multipart uploads or set headers should reach the session's client openly and in a type-checked way.

Today this test builds a multipart form with a GIF byte payload for the fp_Upload field. It then gets the HttpClient by calling typeof(Web).GetField("client", BindingFlags.NonPublic | BindingFlags.Instance) and casting the value. Web has no public way to post arbitrary content, so every test that needs multipart or a custom Referrer repeats this reflection. If the field is ever renamed, the lookup returns null and the tests fail at run time, not at compile time. The cleaner fix is to expose the client on Web itself, as a public readonly field called Client. That keeps it read-only and matches how Last and Html are already public fields.

Here the call just becomes web.Client. Web's own Get, GetBytes and Post switch to the renamed field. Other test files drop their System.Reflection import, and I also move the duplicated LoggedIn and Fields helpers onto Web as statics. I should check whether this file still needs System.Reflection once the lookup is gone. The upload test's behaviour should not change: the same post, with web.Last and web.Html set from the response.